Every screen that collects or counts articles refers to its localized strings through its own long, differently styled class name: ArticleCollectionStrings, CollectArticlesStrings, TakeArticlesResources, FullInventoryResources, and others. The naming is inconsistent and verbose. It also makes copying logic between these near-identical screens error-prone, because each copy has to be re-pointed at another long name. I want every such screen to reach its own strings through one short, uniform name. The texts, messages and menu behaviour users see must stay exactly as they are today.

Right now this collection screen, the abstract Execute deriving from Optimum.Wrk.Tasks.Execute, reads every user-facing text apart from Texts.save through ArticleCollectionStrings. That covers the cancel confirmation, the menu action titles, the validation exceptions thrown when saving collected articles, the dialog titles and editor captions, the "article does not exist" label in the row view, and the choice-dialog items. The sibling screens do the same through CollectArticlesStrings, TakeArticlesResources and FullInventoryResources. The logic in these files is very similar: the scanning-sign toggle and the unknown-article filter, and in some of them the insert-article dialog. The resource class name differs in each, and that is the friction.

My plan is to give each file one short name, R, that points at that screen's own string resources. Every lookup then reads R.something, whichever feature it lives in. I prefer this to merging all the strings into one shared resource class. The screens really do have different wording, for example mAre_you_sure_you_want_to_cancel here and mAre_you_sure_you_want_to_cancel_collect_articles in the CollectArticles screen. They also need different keys and would collide, and merging would be a much riskier translation shuffle. Keeping per-feature resources while unifying the name at the use site keeps the translations untouched. Genuinely shared strings such as Texts.save stay as they are. So do the Android drawable and mipmap ids under Resource, which are a different thing and must not be swept up in the rename.

The subtle part is SwitchArticleFilter and SwitchUnknownArticleFilter. They keep their state in the XAction.Text itself. They compare switchArticleFilter.Text against collectedAndNotCollectedArticles and switchUnknownArticleFilter.Text against knownAndUnknownArticles, then assign the other text. These are plain string equality checks. So the value written when an action is created in CreateActions, and the values assigned and compared inside both switch methods, must all come from the same source. If some references went through R and others through a different resource class with different wording, the filters would silently stop cycling. I therefore convert every occurrence in the file together and leave none behind. The filter predicates themselves, such as DcmQuantity != ClcQuantity combined with !Tools.HasValue(FllName), do not change.

The exception messages in the save validation loop are built with Tools.Arguments and format placeholders, as in xArticle_0_1_collected_quantity_is_larger_than_specified_in_collection_list. The resource keys keep their names, so the placeholder positions and argument order stay as they are. In the other screens some resource strings are passed into server-side SQL through ToSql as raiserror texts. Those must still resolve to the same localized values, or the server-side error messages would change.

Beyond this file, the same substitution goes into the CollectArticles, TakeArticles and FullInventory execute screens, and into whatever other screens still use a feature-specific resource class name. Each file needs R declared so that it points at that file's own resource class. I still need to check how each project exposes its resource classes so that R does not clash with an existing type or namespace member called R. I also need to check that no file ends up with R bound to the wrong feature's strings, since that would compile as long as the keys happen to match.

For verification, the build is the first check, because a key missing under R fails to compile. Beyond that, a test should pin down that the two filter actions on this screen still cycle through all their states: pressing each switch must alternate its Text and icon and produce the expected Where predicate. A test should also confirm that the validation messages and toasts show the same localized text as before in each supported language.